Numeric curves in a track draw nothing. Lithology data renders, but a plain numeric curve, such as a gamma log, has no drawing at all. The curve should be drawn across its track using the scale range that covers each depth, linear or logarithmic as its settings say, as blocks or as a line. Null values and depths outside every scale range should break the line. Wrap, annotations and scale labels should work, and the user should be able to click a drawn curve to select it. This is core log display.

The rendering module has a routine for lithology data that walks the depths and draws each litho item, using a TVD curve to place it. Nothing in the module draws a numeric clsDataCurve. So a curve with attributes, scales and values never reaches the graphics object, and it has no click regions either. I need a numeric counterpart that takes the same arguments as the litho routine (graphics, from and end depth, inc, y, dy, curve) so the caller can dispatch the same way.

The curve's attributes drive most of it. PlotType 2 means a clsBlock plotter, and anything else means clsPointToPoint. "Scaling" true picks clsCalcLinear and false picks clsCalcLog. Colour, line style, width and hatch go to the pen up front. PlotFreq sets how many points fall in each depth step, and I clamp it to at least 1 so the step never divides by zero. The loop runs from FromDepth toward the track's upper limit from FindDepthLimits in steps of inc / PlotFreq, and CurY advances by dy / PlotFreq. It stops once CurY passes the surface width, which is probably the depth direction on this surface.

Scales are ranges, not one pair of values, so each depth looks up ScaleAtDepth. If no range holds the depth, or the value is the -999.25 null, I treat the depth as a gap. Rather than joining across it, I flush the points gathered so far. That flush lives in a small helper, because it is needed both at each gap and once after the loop. Its order matters: the wrap copy and the annotations have to be drawn before Plot, since Plot empties the point list. After each segment the plotter's region is added to the curve, so a click can hit any segment. The alternative the code hints at, one plotter and one region for the whole pass, would draw lines across gaps and across changes in scale.

The remaining cases are mostly about labels and guards. When a depth starts a scale range, I draw ScaleHigh at the left edge and ScaleLow at the right, so every range carries its own labels. I only gather annotations while a valid value and scale exist, and I keep them in a hashtable by key so each one is placed once. Its x comes from its depths relative to FromDepth, and its y from its values through the current scale. I clear the regions and set LastDepthRendered to -99999 before the early exits, for missing attributes, missing scales or PlotThisCurve off. That way a hidden curve loses its old click regions. At the end I record the last depth and Y reached for the caller.

One more line has to change in the litho routine. Since I read the numeric value through Item(Depth) and convert it with CDbl, the TVD lookup there, which needs the point object for its Y, should probably go through DataPoint(Depth) instead. I still need to check that DataPoint returns Nothing for a missing depth, the same as the old call, so the null check after it keeps working.

Tests should pin down several things. A null in the middle should give two regions and no line across the gap. A depth outside every scale range should also break the curve. Linear and log settings should place the same value differently. A PlotFreq of 0 should behave like 1. Scale labels should appear once, at the start of each range. An annotation spanning many steps should be added once. The loop should stop once Y passes the surface width, and LastDepthRendered should match the depth where it stopped.